When a card object moves from one particle controller to another, or is removed from the middle of a controller's object list, the particles stop matching their objects. Remaining cards inherit a neighbour's particle, and the moved card can lose its motion state. Each object should keep its own particle through removals and transfers.

Today `RemoveObject` calls `m_cardParticleWorld.RemoveParticle()`, which probably drops the last particle, and `m_objects.RemoveRef` then removes the object wherever it sits. Removing anything other than the last object misaligns the two collections. Every later object ends up paired with the particle of the one before it, and the returned particle belongs to the last object, not the removed one. Transfer then copies that wrong velocity. I'll find the object's index with `IndexOf` and keep its particle. Next I shift later particles down one slot, then drop the last slot as before and return the saved particle. If the index is -1, the loop does nothing and I fall back to the old result. Compacting in place keeps the world's own removal call unchanged.

In the transfer path, `AddObject` returns a particle. I'm not certain it stores that particle back into the world, which may hold a struct copy. After setting the velocity, I write `toParticle` into `Particles[a_to.m_objects.Count - 1]`. That assumes `AddObject` appends the object at the end, which still needs a look. A test should remove a middle object and check that the remaining objects keep their particles. It should also check that a transferred object carries its velocity into the destination world.